The person list that comes back from the repository's paged search does not keep the sort order the caller asks for. Results should come back in the order given by the requested OrderBy, so that sorted, paged person lists show their rows in the expected order.

The query builds a CTE, UserIds, that filters the matching person ids and optionally computes a Total with COUNT(*) OVER(). The outer SELECT joins those ids to the person, account and, depending on the flags, the asset-user view or custom-item tables. Nothing orders that final SELECT, so SQL Server can return rows in whatever order its join plan produces. Any ordering applied inside the CTE does not carry through to the outer result.

My fix is to compute ROW_NUMBER() OVER(ORDER BY {queryParams.OrderBy}) as RowNum alongside id and Total in the CTE, then end the outer SELECT with ORDER BY uids.RowNum, just before the optional drop of the search-results table. This keeps the ordering expression in the one place where the inner columns are in scope. Repeating OrderBy on the outer query would not work, because it probably refers to columns that are only visible inside the CTE.

I need to check that the OrderBy text is valid in the OVER clause for every caller. I also need to confirm that the joins cannot produce duplicate rows per id. A test should request a non-default sort with paging, and with and without the join flags, and assert that the returned rows follow that order.